SatelliteCloudPublisher reaches into device and gateway objects through members with unreadable names such as mnxgwystlh and jsbbpbjlwb. That makes the publishing flow hard to follow and easy to get wrong. These accesses should use clear, descriptive member names, with no change in behaviour.

Today GetPrimaryNetwork casts the device result to DeviceGroupCollection and takes the first entry of mnxgwystlh with FirstOrDefault, so an empty collection gives null. The missing-id check copies gateway.jsbbpbjlwb into an array and looks for guids that are not in it. The names say nothing about what they hold. Other parts of the same class are being switched to the same meaningful names: mnxgwystlh becomes Gateways and imdfrjnghf becomes LogicalAddress. So this file has to follow, or it will no longer compile against the renamed members.

The job is only to rename the members, not to restructure the code. FirstOrDefault stays, so the empty-collection-yields-null rule still holds, and the comment above it has to name Gateways. jsbbpbjlwb becomes PublishedObjectIds, and the null guard on guids stays as it is. Other files that still use the old names probably need a look too. A test should pin down that an empty Gateways collection still returns null, and that missing published ids are still detected.